When the app is asked to exit while the worker loop is not running, either because the loop already ended or because the exit arrives before it ever started, the process does not actually quit. The app only shuts down when told explicitly, so the dispatcher keeps running. Exiting should reliably end the app in that case too.

Today EnsureExit checks IsQueueRunning. If the loop is still running, it starts a foreground thread that polls up to 30 times, one second apart, then kills the process if anything is left. If the loop is not running, it only calls KillIfStillRunning and returns. app.xaml probably sets the shutdown mode to explicit, so closing windows alone does not stop the app. The worker loop ends the dispatcher when it finishes. Nothing ends it when the exit comes before the loop starts, so the app stays alive. The case where the loop already ended seems covered by the loop's own shutdown.

The fix is to shut down the dispatcher in the not-running branch the same way the loop does at its end, with Dispatcher.BeginInvokeShutdown at Render priority, before checking for leftover threads. I'm not adding an extra Application.Shutdown path, so both branches stay consistent. When the loop already ended this asks for a second dispatcher shutdown, which is probably harmless, but I should check that. I also need to update the summary comment. A test should exit before the loop starts and confirm the process terminates.